The HID discovery test also checks that the device list is published, which is a different concern. It waits on events that belong to another area. That makes a discovery failure hard to tell apart from a publishing failure. The test should check only that the simulated set is found through HID.

Today the HID discovery test does two jobs. First it asserts that the simulated wheel base has product id 0x0020, that it has a multi top-level collection, and that it exposes ColFF, and that the USB pedals report 0x183b. Then it calls PublishDeviceList and waits for a connected DeviceDetectionEvent in PC mode and a PedalsChangeEvent with the pedals connected via USB. That second half depends on timing and on the publishing path, not on HID. A failure there would show up under a discovery test name, which misleads. Other test classes in this cleanup are also being tidied, with shared helpers for props and waiting.

I'll cut the test down to its HID assertions and rename it StartUp_FindsTheSimulatedSetThroughHid. The publishing checks are dropped from this test. Whether another test already covers the device-list publishing still needs a look, so that the coverage isn't simply lost.